Several scripts carry small bits of redundant code. There is a useless cast on a call that already returns an int, temporary variables that are returned right away, and locals that are computed but never read. These add noise and compiler warnings. The aim is to tidy them without changing any behaviour.

In the daily sign-in window's scroll logic, the row count `hang` comes from `Mathf.CeilToInt` on `curScrollDay` divided by `maxPerLine` as a float. The result is then cast to int again. `CeilToInt` already returns an int, so the cast does nothing and only clutters the line. I drop the cast and leave the computation alone. The rounding, the multiplication by `cellHeight`, and the comparison with `finalClipRegion.w` all stay exactly as they are. I could have rewritten the division as integer arithmetic, but that would change how rounding reads for no gain.

The same cleanup pass covers other places. `GetAngleToVector` can return its expression directly. In the looper, `leftLoop`, `rightLoop` and the insert loop compute locals such as `lastp` and `n` that nothing reads. Other scripts probably need a similar look. Nothing should behave differently, so a quick check is enough. The scroll offset for a given day should be the same before and after, for example a day that falls exactly on a row boundary and one that does not.